When a business service is published to the UDDI registry, the service key is always sent empty. The registry therefore treats every publish as new and assigns a fresh key, even when the service already exists. A republish should keep the existing service key.

Right now the code builds the business service with factory.createBusinessService and then calls setServiceKey(""), no matter what is already in serviceKey. An empty key makes the registry assign a new one. A service that an earlier lookup already found is therefore probably saved again as a second entry instead of being updated. The comment after the save says the binding must use the key from the reply rather than the one the lookup found, so serviceKey can hold a real value at this point. I will pass serviceKey when it is non-null and keep "" as the fallback, so a first-time publish still gets a key assigned by the registry.

I'll keep the part after the save that reads the key back from newBusinessService.getServiceKey(). That read covers both cases, and the comment needs only a small change so it says the registry assigns the key when the key sent was empty. I should still check whether the lookup can leave serviceKey as an empty string rather than null; either way "" gets sent. A test should show that a republish sends the existing key and gets the same key back, and that a null key still produces a newly assigned key that the binding then uses.